Several App test fixtures each rebuild App.Start's module wiring by hand. After MainModule.Initialize they register LocationDriverConfigurator and then VirtualPortDriverConfigurator. The copies can drift from each other and from App.Start. The tests should build the module one shared way that mirrors App.Start, so a wiring change is made once.

In this configuration test, the module comes from MainModule.Initialize. Then two lazy singleton registrations are repeated inline: LocationDriverConfigurator, built from IGnssReceiverHost, VirtualPortDriverConfigurator, AppSettings and ILogger, and VirtualPortDriverConfigurator with an ILogger. The same two lines are copied into the firmware fixture, another fixture's private Start helper, a location driver test and two tests in AppTests. One fixture already has a private helper with a doc comment saying it builds the module as App.Start does. Promoting that into every fixture's own copy would keep the duplication. So I'd put one internal static Start(Platform) on AppTests, next to the Platform and SimulatorPort helpers every fixture already uses, and have each site call it.

The registration order has to stay as it is, location driver first. The comment in AppTests says App.Start does it that way. Here the using block keeps disposing the module, and the call still passes AppTests.Platform with a SimulatorPort. Once the inline Register calls are gone, LorroMex.Logging is no longer needed for ILogger, so that using is dropped. The existing tests should keep passing unchanged against the shared helper.